The GUI component wiring code is hard to read and maintain. The presenter's activation method, its view-naming method, and the fields of a built player view entry all carry opaque names. Anyone building a button, label or list has to guess which call names the view, which activates it, and which field holds the view versus the controller. I want these given meaningful names across every call site, with no change in behaviour.

Right now ExpandableListPresenter overrides a method named __nf24975e1edfe49e58b394d16. The override clears collapsedHeaders and then calls the base version. In the invite item factory, and in several other builders, the PlayerViewEntry returned by the factory is used through fields named acrl, acrm and acrk. From how they are used, acrl is the component or presenter: it takes the name and is cast to presenters and controllers. acrm is the view: it gets ReparentOnly, template setup and anchoring. acrk is the GameObject that GetComponentInChildren is called on. The method __n4aace639a9bc22644ef2a39e sets the view name, and the other method activates the component.

I'll rename these to component, view and gameObject, and the methods to SetViewName and Activate. The rename has to reach the base presenter declaration and every override and caller at the same moment, or the build breaks. That covers the friend list, clan invites, error label and custom game options builders, plus any files I haven't opened yet. The order of calls stays exactly the same. List presenters in particular must still call Activate last, after templates, header data and anchor are set. Because nothing behaves differently, a test only needs to confirm that the code compiles and that an expanded list starts with no collapsed headers after Activate.